When the lottery details page gets a second message without being reopened (a second transaction-details or bet-details response), the new rows are laid out below the rows from the previous message instead of replacing them. The old row objects stay on screen, and for bet details the win total keeps growing because it carries over from the earlier call. Each incoming message should show only its own rows, starting from the top, and the bet-details win total should reflect only that message's bets. Today the page shows stale, misplaced data whenever it is reused.

Right now both Recv paths call itemPool.Init() and then begin appending to itemY, itemBetList and itemBetListV. The comment on itemY already says it is appended to and never cleared, so a second Recv adds rows after the existing ones. In the bet-details path, positions start with int y = -62 and itemY.Add(y), yet any entries left over from the last message stay ahead of it. The row GameObjects from that message also stay active. total is only ever incremented, with win / 10000 for positive wins when this.isGamef is set, and is never reset, so it accumulates across calls.

The fix is to release the previous message's rows at the start of each Recv, right after itemPool.Init(). For every index in itemBetList I deactivate the object and give it back through itemPool.DelItemPool with its ItemType, and do the same for the matching itemBetListV entry. Then I clear both lists and itemY. A loop that only destroyed the objects would skip the pool and waste the reuse it exists for, so returning them is the better choice. I put this in a small helper because both entry points need it. In the bet-details path I also set total to 0 before the loop. That reset is unconditional, so when isGamef is false the total ends at zero rather than keeping a stale value.

On edge cases: the loop indexes itemBetListV by the index from itemBetList, so it assumes the two lists are always filled in pairs. I should confirm every place that adds rows keeps them the same length, or the loop could index past the end of itemBetListV and throw an ArgumentOutOfRangeException. Entries whose ob is null are skipped. I should also check that itemPool.Init() does not already reclaim or destroy pooled objects, which would make handing them back afterward wrong. itemIndex is not cleared here, and I need to look at whether it has the same carry-over problem.

I'll update the itemY comment and the win-summing comment so they no longer describe the carry-over. A test should call the bet-details Recv twice with different betDetail sets and check that the second call's row count, first row position and total match only the second message, and that the earlier rows are back in the pool and inactive.